Several random map scripts look up per-player resource counts with bare integers: 0 for straggler trees, 1 for berries, 2 for huntables, 3 for predators, 4 for dangerous huntables, 5 for primary gold, 7 for primary stone. A reader cannot tell which resource a call means without checking the table layout, and copy-paste mistakes are easy to make and hard to spot. Each lookup should name its resource type explicitly, so the scripts read clearly and any mismatch is obvious. The set of lookups and the maps they generate must not change.

In this script the placement code calls GetResourcePerPlayerFromTable(mapResourcesTable, settingMapResources, n) with a literal n for each resource. Quadrant gold uses 5 and quadrant stone uses 7, both through PlaceResourceInQuadrants. The deer loop gets its tile count from 2. createPredators uses 3. The dangerous-huntable quadrant placement uses 4. Straggler trees use 0, and berry bushes use 1. The sibling map scripts repeat the same pattern with the same numbers, so the meaning of each index is passed along by convention alone.

That convention is the problem. The third argument is a column or row index into the resource table, and nothing at the call site says which resource it selects. Index 6 is skipped here, which only adds to the guessing. A script that reads the berry count with 2 would compile and run, and it would quietly produce a badly balanced map.

The mapResourceTypes enum is the natural fix, and it is probably already used elsewhere for this table. It has members for exactly these slots: eStragglerTree, eBerryTree, eHuntable, ePredator, eDangerousHuntable, ePrimaryGoldMine and ePrimaryStoneMine. Each literal becomes (int)mapResourceTypes.X. I am keeping the int parameter on GetResourcePerPlayerFromTable and casting at the call sites. I considered giving the helper an enum-typed overload, but that touches the shared signature and every caller at once. The cast keeps the edit local to each script and easy to review. The nearby createGoldMine calls already pass mapMineSizes.eMaxMine, so the enum style matches what these scripts do elsewhere.

The main thing to get right is that each enum member's underlying value equals the literal it replaces. I need to check the declaration of mapResourceTypes: eStragglerTree must be 0, eBerryTree 1, eHuntable 2, ePredator 3, eDangerousHuntable 4, ePrimaryGoldMine 5 and ePrimaryStoneMine 7. If a value differs, or a member sits at 6 and shifts the others, the scripts would change behaviour. It is also worth a look at how the table is laid out, to confirm that it is really indexed by this enum in the same order.

Nothing else in this file needs to change. The loop bounds, such as tilesForDeerPerTeam/2-cNumberNonSpectatorPlayers, stay the same, and so do the placement fractions and constraints. The same substitution has to go into every other map script that calls GetResourcePerPlayerFromTable with literals, including the ones that place huntables and berries through PlaceResourceInQuadrants. Otherwise the codebase keeps two styles side by side. A project-wide search for that call with a numeric third argument will show whether any are left.

For tests, the key property is that behaviour does not change. For each resource, the enum's integer value should equal the old literal, and GetResourcePerPlayerFromTable should return the same value for the same table and setting as before. A generation run with a fixed seed before and after the change should produce identical object placements for these scripts. A simple check that no call site still passes a bare integer would help prevent the problem from coming back.